The SoundManager script, like several other controllers in the project, is cluttered with redundant casts and over-qualified names. Examples are UnityEngine.Object casts around null checks, (bool) on a bool property, base.gameObject, and fully qualified DG.Tweening.DOTween. This makes simple code hard to read and review. The code should be rewritten in plain idiomatic Unity C# with no change in behaviour.

SoundManager's Awake keeps the first instance. It compares instance against null and against this through explicit UnityEngine.Object casts, destroys later copies with UnityEngine.Object.Destroy(base.gameObject), and calls DontDestroyOnLoad. The music check wraps bmgSource.isPlaying in a (bool) cast, and the delayed effects call DG.Tweening.DOTween.Sequence() by its full name. Because SoundManager derives from MonoBehaviour, its instance field is probably typed as the class itself, so == already resolves to UnityEngine.Object's overloaded operator. That operator still treats a destroyed instance as null, so dropping the casts keeps the same semantics. Destroy and DontDestroyOnLoad are inherited statics, and gameObject needs no base qualifier. I still need to confirm that the file has a using for DG.Tweening before I shorten DOTween, or it won't compile.

I am not fixing the existing quirks. Awake still reaches DontDestroyOnLoad after Destroy on a duplicate, and the 1-second and 0.01-second delays stay as they are, because this is a readability pass only. The same cleanup applies to umengController and the Day and OBJ controllers. There I remove Play<Sequence>(), (Component) and (GameObject) casts. I don't think a new test is needed. A compile check plus a smoke run should confirm that the singleton survives a scene load and that the delayed clips still play.